Two public helpers in XnaUtils have misleading parameter names. CalculateSphereRayIntersect names its radius argument with the member-field prefix "m_" instead of the parameter prefix "p_", and ViewToSpace has a typo, "p_lientSize". Rename both so they follow the parameter naming convention. This keeps IntelliSense hints and named-argument calls readable, and behaviour must not change.

In CalculateSphereRayIntersect, every parameter carries the p_ prefix except the radius, which is called m_radius. That suggests a member field, and a reader could think the method reads instance state when it only passes the value into the BoundingSphere constructor. ViewToSpace takes a System.Drawing.Size called p_lientSize, an obvious missing "c", and reads Width and Height from it. I'll rename them to p_radius and p_clientSize and update the few uses inside each method body. The logic stays exactly as it is: the sphere is still built from the center copy and the radius, and width and height are still read from the size argument.

Positional callers don't notice a parameter rename in C#. A call that uses named arguments (m_radius: or p_lientSize:) would stop compiling, though, so I still need to search the project for those before finishing. I can't see anything that shadows the new names in either method, but I'll confirm it compiles. There's no behaviour to test. A clean build plus the existing picking and intersection tests, if there are any, will do.